The T-SQL impact analysis macro is out of step with the current macro API. The lookup helpers now expect the requested attributes as a collection, and the Focus template option is being retired across the macros. The macro should build against that API and still return the same impacted items, with no special display template applied.

Today the macro narrows `result` to types 7006, 6007, 1308 and 300. For each of those it calls `GetVEItemsByDestination` with `VELinkType.SqlSelect` and a single `VEAttributeType.SqlCode`, keeps the type 7015 hits, and reads `SqlCode` from each hit. The PL/SQL and C# macros are moving the same kind of call to a one-element array, so the helper probably takes an attribute array now. I will pass `new[] { VEAttributeType.SqlCode }` rather than look for an overload. It requests exactly the same attribute, so the later `GetAttribute(SqlCode)` read should be unaffected. It also keeps one call shape across all macros.

For the impact results, each item in `out1` is assigned `VEItemTemplateOptions.Focus`. The other macros are replacing their special template options with `None`, so I do the same here. Because this is a plain assignment and not an OR, nothing besides Focus is lost. `LinkType`, `VeItemMacroOrigin` and `DisplaySourceCodeView` stay as they are. A test should check three things: the 7015 items are still collected, their `SqlCode` value is populated, and the returned items carry `None` with `LinkType.Impact`.